When a SQL Server instance is detected but cannot be reached, the log entry and the error message (message 175) should name the instance that was actually detected. Today they can name a different one, which misleads whoever is troubleshooting the connection.

Inside the branch guarded by `!String.IsNullOrEmpty(sIstanza)`, the code re-reads the instance name from `Home.mConfigDoc` at "/root/IstanzaDB" into a new local `sInstanza`. It then uses that for both `Program.WriteLog(5, ...)` and `String.Format(M.Msg("175"), ...)`. The branch only runs because `sIstanza` is non-empty. The config value may differ from it, or may be empty, so the message can name the wrong instance or no instance at all. The near-identical spelling of the two variables probably hid this.

I'll drop the separate config read and pass `sIstanza` directly to both the log and the formatted message. I won't "fix" the config lookup instead, because what matters here is the instance that was actually found. Setting `FaseServerClient = -1` stays as it is. A test should check that when the detected instance differs from the config value, both the log text and `MsgError` contain the detected name.